When the full file name handed to CreateX12save has no dot in its last part (for example a spec path like "...\gdp"), building the short file name throws because the computed substring length goes negative. Such extensionless names should be accepted and used whole.

Right now sFileName comes from a Substring that starts after the last backslash. Its length is the last dot's index minus the last backslash's index, minus one. If there is no dot, LastIndexOf(".") is -1, the length goes negative, and Substring throws. A dot that sits only in a directory name, before the last backslash, also makes the length negative. Spec paths such as "dir\gdp" have no extension, so that form of input is the normal case and not a rare one.

I'll keep taking the text after the last backslash. Then I'll pass that piece to Path.GetFileNameWithoutExtension, which strips the last extension if there is one and returns the name unchanged when there isn't. That keeps "C:\d\sales.txt" giving "sales". I'm not rewriting the whole thing with Path.GetFileName, because that would also split on forward slashes, and the backslash-only behaviour should stay. I also need to fix the comment. A test should build CreateX12save on an extensionless spec path with the "datevalue" format and check that the log output it writes is named after the bare file name.